The static helper class that checks offsets and copies data spanning continued records is called DatabaseSetup. That name says nothing about what it does. Callers that bump counts or shift row and column bounds read as if they touch a database. Please give the class a name that matches its purpose and update every caller. Behaviour must not change.

This file calls DatabaseSetup.OpenWebsite in three places, each with a byte buffer, offset 0, a value, a cap and an error code. The caps are 0xFFFA with ErrTooManySheets in two calls and int.MaxValue with ErrTooManyEntries in the third. Other files use the same class through ReplyUpdated, ExecuteAfter and OnLeave1. Its own summary says it checks offsets and copies data that may span continued records, so the class name is one misleading part. I rename it to TContinuedRecordData, which matches its summary and the T-prefixed style of types like TXlsRecord and TCellRangeRecord.

The method names are also unclear. Renaming them would touch every call's meaning and widen the change, so I leave them for now. The class has no access modifier, so it is internal, and every reference in the assembly must switch at once. That includes this file, the sheet-count and name-list code, the range-shifting code and the record readers. Any reference I miss fails to build. Nothing should change at runtime, so I check that the project builds and the existing read, insert and shift tests pass unchanged.